When "compute current" runs on a step list that is already shown and the project has no price limit, its totals still use the old prices. The totals should come from the current prices whether or not the price limit is on.

Right now, on the already-shown temporary-fee grid, m_PrjStepTempFee only calls TheGrid.UpdateData(true) inside the limit-price branch, right after SetPriceDiff(4). The code then moves TheGrid.Row to Rows.Fixed and calls AggreteAllTotalNode. When LimitPrice is off, the grid is never reloaded, so the aggregation reads values loaded before the prices changed. Those stale values go into the totals.

My fix is to move the UpdateData call out of the if block so it always runs before the cursor reset and the aggregation. SetPriceDiff stays conditional. I don't want to add a second reload in an else branch, because one unconditional call keeps the order the same either way: price difference, then reload, then cursor reset, then totals. The sibling step pages also compute the already-shown grid, namely steel fix, foundation, machine fix and other fees. Those need the same treatment.

A test should turn LimitPrice off, add a leaf priced from a price code, change that price in the table, and press "计算当前(&C)". It should then check that the stored Total reflects the new price.